The serial receive code uses names that don't fit the rest of the class. One method starts with an underscore, and both are in mixed PascalCase. The polling method's name suggests an event handler when it is really an endless loop. They should follow the class's lowercase snake_case style so readers aren't misled about what they do.

Right now `_Serial_DataProcess` scans the buffer and pulls out complete frames. A frame is payload length plus 6 bytes, and any partial frame stays buffered. `Serial_DataReceivedHandler` is a `while(true)` loop that calls that method and sleeps 10 ms, run on a dedicated thread. The name "DataReceivedHandler" reads like a subscription to the port's DataReceived event, which it isn't. The surrounding members, such as `serial_port`, `serial_data_rx_thread` and `command_handle`, are lowercase snake_case. So I'm renaming them to `serial_data_process` and `serial_data_rx_loop`, and "loop" states plainly what the thread body does.

This is a pure rename with no behaviour change. The call sites inside the loop and the `new Thread(...)` construction have to follow. Both methods are private, so outside callers can't break. I'd still search the project for any other references before building. Testing is just a compile plus a quick check that frames are still received in order.